The friction-coefficient calculation view model does not match the current domain definitions. Its imports treat the definition classes as namespaces, and it compares against material-pairing names that probably no longer exist on ETypeOfWerkstoffKombination. The guide-value range is also keyed to an operating condition that probably no longer exists. Please bring it in line with the current pairing types. The pairings with only one plastic (same plastic, and plastic with metal) should hide and clear the second material's inputs and use their own result formula. The guide values should follow the current operating-condition enum, so the view model builds again and behaves correctly.

Right now the view model imports Telvibex.Common.Logics.LogicDefinitions and VelvaTra.Snap.Domain.Definitions with plain using directives. That only works if they are namespaces. The enum types used here, ETypeOfWerkstoffKombination and ETypeOfAnwendungsBedingungOhneAktiveSchmierstoffe, are probably nested inside those two classes. A fully qualified reference elsewhere in the UI reads Domain.Definitions.ETypeOfRastelement, which fits that. So the imports most likely resolve nothing useful. The file also compares the pairing type against Stahl_6_WSt and Stahl_7_WSt, names that probably belong to an older enum layout. The pairing enum now seems to have GleicheKunststoffe, UnterschiedlicheKunststoffe and KunststoffMetall.

I'm switching both imports to using static. That keeps every existing short reference such as ETypeOfWerkstoffKombination.X working without touching each use. I could also fully qualify every enum reference, as one property elsewhere does, but that adds noise in a file with many comparisons. The other view models that import Domain.Definitions need the same using static change, and their comparisons need the current member names too.

Next I map the old steel pairings onto the new types by behaviour. Stahl_6_WSt and Stahl_7_WSt were the two cases that hid the second material. The pairings that have only one plastic's friction value are "same plastic on both sides" and "plastic with metal". For same plastic, the second material simply repeats the first. For plastic with metal, there is no second polymer value. So HaveToShowInputsOfWerkstoff2 returns false for GleicheKunststoffe and KunststoffMetall. It returns true for UnterschiedlicheKunststoffe and still for a null pairing. SetTypeOfWerkstoffKombination clears ReibwertTrockgleitreibungStahlWerstoff2 and TypeOfWerkstoffZuordnung2 for exactly those two, so a hidden value cannot leak into the average. In CalcTheResult, KunststoffMetall takes the role of Stahl_7_WSt and uses the first value times the application factor only. GleicheKunststoffe takes the role of Stahl_6_WSt and applies the 1.3 factor, so 0.3 gives 0.39 × f. I'll update the doc comments, which still talk about steel pairings.

The guide-value call passes a boolean to GetOrientierungsWerte_ReibungsKoeffizientTrockengleitreibungPolymerStahl. Today that boolean is true only for TrockenemLauf_ohneZwischenlage. That member probably isn't part of the current operating-condition enum. The condition that most plausibly selects the alternative guide-value set is Reibkraftmindernde_Zusatzstoffe, friction-reducing additives. I'll compare against that, and every other condition keeps getting the default set. I still want to check the called method's parameter name and documentation, to confirm the flag really means "with friction-reducing additives" and not its inverse.

Edge cases: with no operating condition or no first value, the result stays null, as before. In the constructor the pairing type is applied before the names are stored. For the two one-plastic pairings, clearing the second material runs setters that recompute Result, and Result stays null because no first value exists yet. That ordering doesn't change. UnterschiedlicheKunststoffe falls through to the averaging path, and I should check that the path still expects both values.

Tests should cover several things. HaveToShowInputsOfWerkstoff2 should be false for GleicheKunststoffe and KunststoffMetall, and true for UnterschiedlicheKunststoffe and null. Switching to either one-plastic pairing should null out the second value and group. A first value of 0.3 should give 0.39 × f under GleicheKunststoffe and 0.3 × f under KunststoffMetall. The guide-value string should come from the alternative set only when the condition is Reibkraftmindernde_Zusatzstoffe, formatted like "0.25...0.4". CmdAccept should be enabled only once Result is non-null.